The dependency calculation classes for the HA_11_2D_0701_NMS8x device model name the EDD data object types with a short, partly qualified `DataObjects.` prefix. Whether that compiles, and which types it binds to, depends on what the name `DataObjects` happens to resolve to from inside the `ZenbeFen.Components.CoDIA...` namespace. That makes these classes fragile as the surrounding model code changes. The type references should bind to the framework's EDD data object types without ambiguity, in the same way the generated data object fields already do. The visibility, write-protection, enumeration and unit logic must not change.

Each `DoCalculate` here starts the same way. It casts `DataObject` and the entries of `_arguments` to concrete EDD types with `as`. The types are `EDDFloatDataObject`, `EDDEnumerated16DataObject`, `EDDEnumerated8DataObject`, `EDDI32DataObject`, `EDDBitEnumerated16DataObject` and `EDDBitEnumerated32DataObject`. Each one is written as `DataObjects.X`. The rest of each method checks the arguments and makes its decisions on the cast objects. For example, the output check shows the parameter only for signal values 1784 and 1559. Another branch keys on `AIO_Signal_2_1.Value` not being 1556 or 1560. The operator-level gate handles enumeration entry 711.

The problem is in how the short name resolves, not in the logic. `DataObjects.X` only works if some using directive or enclosing scope makes `DataObjects` mean the framework's namespace. The enclosing namespace itself contains a `CoDIA` segment. So even a partly qualified `CoDIA.Extension...` would be looked up under `ZenbeFen.Components.CoDIA` first. That is probably why the generated container fields already spell their types as `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects...`. The dependency classes are the odd ones out. If anything named `DataObjects` becomes reachable nearer in scope, or the using that these lines lean on changes, the build breaks. Worse, the name could bind to something other than the framework type.

I could add or adjust a using alias at the top of the file. That keeps the lines short, but it still depends on file-level context that other files in this model would have to copy. Fully qualifying with `global::` removes any dependence on the enclosing namespace or on using directives. It also matches the form already used for the field declarations, so searching for a type finds every use. The lines get long, but this is repetitive model code, and being unambiguous matters more than being short. I will change every cast in every dependency class in this file, the `myDataObject` declarations included.

Behavior has to stay exactly the same. The casts still use `as`, so an argument of the wrong type still produces null. The existing `calcInfo.CheckArgument` calls are left as they are. In the `EDDEnumerated8DataObject` class with the `Device_support` argument, the offline branch still clears write access before the visibility decision. I am not touching any condition, log message or comment text. The only risk is picking the wrong target type for a rename. So each fully qualified name must keep the same suffix it had before: Float stays Float, Enumerated8 stays Enumerated8, BitEnumerated32 stays BitEnumerated32.

The same pattern probably exists in other dependency classes of this device model. Those classes use the `da1`…`da4` naming and the same short prefix, and they need the same treatment, or the build will still fail wherever the name does not resolve. Separately, several container classes are dropping fields such as `LocalUserLevel`, `STD_LockingState_1`, `SU_Temperature_1` and some `HD_ValuePV_*` entries. Dependency and refresh attributes refer to fields by string. I still need to check that no attribute or dependency class names one of the removed fields.

For verification, the project must compile without relying on a using directive that makes `DataObjects` resolvable. Beyond that, a test should run a few of these calculations and confirm the results are unchanged. The `IsAnalogIOOutput` dependency should make the parameter visible for signal values 1784 and 1559 and hidden for another value. The `AIO_AI_ValueUnit_2` dynamic enum should include or drop entry 711 across operator level 5. The unit dependency should still take its unit text from the selected signal entry. That would catch a mis-mapped type, because the `as` cast would return null and `CheckArgument` or a later value read would fail.